When a service device is added, there is no way to give its reservation settings: whether it is pre-scheduled, the date range, concurrent capacity, visit interval and pre-schedule days. Those settings also do not come back when devices are listed. Because of this, a new device's reserve days and times cannot be set up from the add request. The add request should accept these settings, save them, and return them when devices are listed.

Today AddServiceDeviceDto carries the name, department, consumption unit, delivery duration and calculation type. Nothing in it describes how the device is reserved. So a device created through AddAsync has no pre-schedule range and no capacity. The reserve-time service then has nothing to list days from. I'm adding HasPreSchedule, FromPreScheduleDate and ToPreScheduleDate, plus MaxConcurrentCapacity, VisitCountPerInterval and VisitIntervalType, plus PreScheduleDays, MaxFutureSchedulingType and ShowTimeOnline. They are plain settable properties, and I'm mirroring the same set on GetServiceDeviceResponse so the values come back when listed. I'm not adding a separate settings endpoint, because one add request should create a usable device. The mapping from DTO to entity and from entity to response probably picks these fields up by name, but I still need to check that.

The test should add two devices with different capacities and list them by department. It should check that each device's pre-schedule flag, dates and capacity round-trip. It should then ask for reserve times starting at the first day and check that both days of the range come back. Each day should hold slots at 480, 510 and 540 minutes, which follows from the 30-minute delivery duration between 8:00 and 9:00. To let the test save a clinic before opening a scope in it, the fixture's clinic helper gets split into a clinic creator and a scope creator.